Update_BD_Local does not handle the SET list the way most callers write it. Some prefix it with "set" and pass the condition with a leading "where", and these calls are not turned into the intended UPDATE. Such calls should produce a plain UPDATE on the table with that list and condition, so updates are not lost or malformed.

Right now Update_BD_Local goes straight into its own processing of Campos_Valores and condicion. When bdGarravio is set, that processing works with positions inside the string (the variables r and pos). I have not traced every branch. Probably it does not expect a leading "set" keyword, or a "where" already present in the condition. Callers often write the list as "campo = valor, campo2 = 'texto'", sometimes with "set" in front. Those calls should simply become an UPDATE.

My plan is to detect a well-formed SET list up front and build the statement directly through GrabacionBD. That is better than patching the position-based parsing further down. The pattern strips an optional case-insensitive "set". It then takes comma-separated word = value pairs, where a value is either a quoted string (with '' escapes, and commas allowed inside) or an unquoted run without commas or quotes. I trim a trailing comma. I strip a leading "where" from condicion and add WHERE only when something remains. Anything that does not match still falls through to the existing path, so the rest of the body stays as it is.

Tests should cover:
- with and without "set"
- a condition with and without "where"
- an empty condition
- quoted values containing commas and doubled quotes
- input that does not match and still follows the old path.

Note that matched lists return before bdGarravio is checked, which I still need to confirm is acceptable.